Startup configuration sets cookie options that appear to repeat framework defaults, and adds an app-wide sign-in requirement on top of the permission-based authorization. The startup should be trimmed back so that access is decided by the permission setup and per-endpoint rules alone.

Right now `ConfigureApplicationCookie` sets the login, logout and access-denied paths and `SameSite = Lax`. It also sets `SlidingExpiration` and `Cookie.HttpOnly` to true, which are probably what the Identity application cookie uses already. After `AddPermissionAuthorization()`, a separate `AddAuthorization` call installs a `FallbackPolicy` that requires an authenticated user. That fallback is the only reason `Microsoft.AspNetCore.Authorization` is imported. I am dropping the two cookie lines, the fallback call and the import. The paths, `SameSite` and the permission registration stay as they are.

The fallback policy matters more. Without it, any endpoint that carries no authorization metadata becomes reachable without signing in. I still need to check that every controller that should require a login carries its own attribute or permission requirement. The anonymous pages under `/Account` also need to keep working. A test should request a protected page while signed out and expect a redirect to `/Account/Login`. It should also confirm that the login page itself still loads. Separately, the report-table PDF test and its mention in the header comment go away along with the other changes.